The department code class exposes its department code through a property named ezo, which says nothing about what it holds. Its name should match the DepartmentCode field it reads and the wire name clients already see, without changing the serialized output.

Today m_DepartmentCode carries DataMember(Name:="DepartmentCode"), so clients receive "DepartmentCode" on the wire. The public property that reads and writes that field is called ezo, and the data-row loader assigns the "department_code" column through Me.ezo. The doc comment even has to explain that the wire name differs from the property name. An unclear name like this invites mistakes for anyone reading or calling the class. Sibling classes have the same pattern with ezs and ezx, and those are being renamed to TypeBureau and State in the same way.

Renaming the property to DepartmentCode is enough. The serialized name is attached to the field, not the property, so the wire format stays as it is. I will update the loader's assignment and rewrite the summary so it no longer describes a mismatch. Any other code that calls ezo probably needs a search and update. A test should load a DataRow, check that DepartmentCode returns the department_code value, and check that serialized output still uses the "DepartmentCode" key.